While browsing offline, choosing the device-disconnect option in settings only shows the disconnect panel, even though the button there reads "Reconnect Device". The user should get the reconnect prompt straight away. Separately, checking the About option does nothing, and it should open the About popup.

Today, when the device-disconnect option is checked, the settings view sets SelectedOption to SettingsOptions.DeviceDisconnect and makes DeviceDisconnectView visible, and that is all it does. The utility layer now treats disconnecting as a toggle. DisconnectDevice flips BrowseOffline and marks the PC disconnected, so disconnecting again from offline mode means reconnecting. When SharedDataService.IsBrowseOffline is set, the intended action is clearly to reconnect, so I open the DisconnectDeviceView dialog directly instead of waiting for another click. The online path stays as it is. optAbout_Checked currently has an empty body, so I open AboutSettingsView.Popup1 there.

I still need to check a few things. IsBrowseOffline probably reflects the BrowseOffline setting read at start. ShowDialog blocks, so the panel stays visible behind the dialog. If the user cancels, DeviceDisconnect stays selected. The About popup probably only reopens when the option is re-checked. These views use WPF types, so a test would target DisconnectDevice: it should toggle BrowseOffline and set IsDeviceDisconnected.